When rekordbox starts a track with no data file, or with a path that does not exist, the visualizer should start and keep running as the track plays. Today the time updates for such a track can still read the previous track's lyric data, which is stale and may be absent. The time display should follow the track actually playing.

When the data path is empty or missing, the start handler stops the state machine, calls StartLyricMotion and returns. It never touches _currentTrackData, so the previous track's data stays in place. Later the time handler calls UIManager.Instance.SetTime(timeMsecs, _currentTrackData.Duration). That passes a stale duration if an earlier track set the field, and probably throws a null dereference if none ever did. So the field lies about which track is playing, and the time path assumes it is always filled.

My fix clears _currentTrackData in the no-data branch. Where SetTime is called, I fall back to the duration the state machine already holds for the current track, _stateMachine.CurrentTrack.duration divided by 1000f, whenever the data is null. The division keeps that value in the same units as the lyric data's Duration. I prefer this to skipping SetTime for tracks without data, because the time UI should keep working under the visualizer.

The offset and lyric-layer steps after SetTime are unchanged; the lyric-layer step checks _currentLayer as LyricLayer first. Whether other readers of _currentTrackData handle null still needs a look. A test should start a track with an empty data path, send current-time updates, and check that the visualizer starts and that the program does not fail.